When an order placed through an Interactive Brokers account fills, the fill is not treated as a status change. The "Order … filled" confirmation pop-up never appears for it. A filled order should be reported with its new status and raise its confirmation pop-up, as other brokers do.

The update handler keys orders by ExchangeOrderId, falling back to LocalOrderId. If the key is already in _orders, it merges the incoming fields into the stored order and raises that stored instance. But the wrapper updates the very instance AddOrders handed it, which is the one in _orders. The merge then runs an object into itself. The new status is already on the stored order before the merge, so the change from the old status is lost, and the fill pop-up probably never fires.

I'll merge only when the stored order is a different instance from the incoming one. When it is the same instance, I'll take the other branch, which just stores it. That branch can now meet a key that already exists, so Add would throw, and I'll switch to indexer assignment. The test should place a market order, wait for the Filled report, then check that an alert captioned with that order's LocalOrderId appears, clearing any registered alerts first.